The enemy-death and targeting handlers take a parameter named `trans`, even though it is a `GenericEnemy` and not a transform. A few other locals and methods are misspelled or vaguely named. Rename these so the code says what it holds. Behavior must stay exactly the same.

In WavesController, `EnemyDeath` receives a `GenericEnemy` but calls it `trans`. That name suggests a Transform, which makes the later `trans.GetComponent<GenericEnemy>()` calls look stranger than they are. The same `trans` name shows up in `DisableTargeting` in both player controllers. I'll rename it to `enemy` everywhere, because the handlers are probably all subscribed to the same enemy-death event and should read consistently. Nearby I'll also fix `targetPostition`, `explodeInstacne` and `ResetShootingPerimission`, and rename `aux` to `viewportPoint`.

Every name involved is a parameter, a local or a private member, so nothing outside these classes should break. The one place that needs a careful look is the Inspector or UnityEvent wiring. Anything that binds methods by name string would need checking, but these methods are private and are probably subscribed in code. I'll leave the redundant `GetComponent<GenericEnemy>()` call and the unused `enemies` array alone, because removing them goes beyond a pure rename. A test only needs to confirm that the project compiles and that enemy deaths still decrement the count and clear targeting.